When a player buys a new car color in the menu and confirms, the color is paid for and unlocked, but it does not become the saved car color. Starting a race then shows the old color. A confirmed purchase should also become the player's current car color.

Right now `buycancelcolor` with a value of 1 takes the 2000 points, hides the changer's first child and sets `colkey` to 1. It never writes "carcol". Any other value puts back the color from before the preview. The race scene's `colorloader` probably reads "carcol", so a freshly bought color only lives on the menu material and is lost when the game starts. The fix is to call `PlayerPrefsX.SetColor("carcol", orjMat.color)` in the confirm branch. At that point `orjMat.color` should be the previewed color the player just accepted, but I need to confirm that. The cancel branch must not save anything.

Persisting at purchase time fits how picking an already-owned color seems to work, and it keeps the race loader simple. The test should tap White and check that "carcol" is white. It should then preview Red and cancel, and check that the car reverts to white rather than an older color. Finally it should buy Red, start the race, and check that `InCarColor` on PlayerCar is red.